The shared print views apparently use PDF-library calls that another build target of the project does not support: bookmarks created with an extra outline flag, and pictures passed as "base64:" strings. The same report code should build there and still produce identical pictures and bookmarks.

Every place that embeds a picture builds the source inline as "base64:" plus Convert.ToBase64String of the rendered bytes. This applies to the pressure-zone picture (box cWidthText - 20 by imgSize), the plate and concrete stress images, the area picture and the status icons. Bookmarks are added with AddBookmark(name, true). I am introducing one helper, BildQuelle, which turns the byte array into whatever image source the library accepts. That way the conversion lives in one place and is not repeated at each AddImage call. I am also switching to the single-argument AddBookmark.

The risk is the outline. Dropping true only keeps the bookmarks in the PDF outline if that is the library's default, so I still need to check it. The sibling views change the same way. They also compare Versagenstyp to 1 instead of the enum, and they call ToString on PrintLanguage entries passed to AddText. A test should render a report with several load cases and check three things: the pictures appear with unchanged sizes, each "DubSchnittkraefte" + Id bookmark exists, and the outline entries are still there.